When a tracked file is saved, the tray notification offers a button to open the file's folder. The existing test only covers the comment and delete buttons, so nothing ensures that opening the folder brings the main window forward at that folder.

The current test includes a folder, saves a.txt so a DlgTrayNotificationOneFile appears, and exercises the comment and delete buttons. It then checks that three copies are stored and that, after pumping 3500 ms, the same list is not shown again. The notification's open-folder button is never clicked, so a regression there would go unnoticed. I'll extend this test rather than write a new one, because it already has the included folder, the tracked file and the cleanup in the finally block. I'll also rename it so the name covers the folder button.

To make the outcome observable, I first move the main form to Utils.MyComputerString and minimize it. Then I write "fifth" to trigger a fresh notification and click the button found through ClientTests.Field. After pumping 1500 ms, the test should pin down three things: GetCurrentPath equals folder, WindowState is back to Normal, and the listing contains a.txt. Since file is built as folder plus "a.txt", folder probably carries a trailing separator. GetCurrentPath may normalize paths differently, so I need to check how it formats them.